The command layer carries misspelled or misleading names. In the logon loop, the outgoing text is held in a variable called endMessage, and elsewhere there are ENDCODE1 and Const.DefaultDencoding. Rename them so the code reads correctly, with no change in behaviour.

In the logon loop, _FtpLogon.Connection hands back two out strings, the text to send and a log-only substitute. The first is named endMessage, as if it were a terminator. It is actually the command passed to Send, which appends the line ending itself, so the name misleads. I rename it sendMessage and update the comment that contrasts it with logMessage, so the comment still names the right variable. Nothing else in the loop changes: the null check, the Connection call, _Response.Clear before each send, and the failure path stay as they are.

The same cleanup touches the send/receive class. ENDCODE1 has no sibling, so it becomes ENDCODE. Const.DefaultDencoding is a typo for DefaultEncoding. That property lives in Const and has other callers, which still need a look before the rename. There is no behavioural difference, so sent commands and logged text should stay the same once the build is clean.